In DailyMissionCard, the block that swaps the featured and record replay cards keeps their sibling indices in locals named as if they were Transforms, though they hold integers. The names make the swap hard to read and could mislead future edits. Please rename them so they describe what they hold, with no change in behavior.

When the featured replay card's sibling index is greater than the record card's, the code reads both indices into local ints called replayCardFeaturedTransform and replayCardRecordTransform. It then calls SetSiblingIndex to swap the two cards, and afterwards sets cardOnTop to 0. The logic is fine; only the names are wrong. A reader seeing "Transform" could expect a Transform reference, or think the swap moves Transform objects rather than int positions. Renaming them to replayCardFeaturedIndex and replayCardRecordIndex makes each SetSiblingIndex call read plainly.

I'm keeping this to a rename and not rewriting the swap itself. Setting one sibling index in Unity shifts the others, so the swap's ordering is delicate, and changing it belongs in its own piece of work with its own checks. Both locals live only inside this if block, so nothing else in the file depends on the names. No new test is needed beyond checking that the card order still flips as before when the condition holds.